In GetHardwareIds, the local variable that holds the DriverInfStringsUtility is named filesXml. That name suggests an XML document of files, but the object actually resolves string tokens for one INF. The misleading name makes the hardware-ID extraction harder to read and review. I want the variable to describe what it is, with no change to behaviour.

GetHardwareIds walks every models-section item under /driverPackage/file/inf. For each item it builds a DriverInfStringsUtility from the owning inf node, which is hwid.ParentNode.ParentNode. It then skips child index 0 and takes the later children, strips asterisks, and resolves string tokens through that utility. The object sits in a local called filesXml. That name is probably left over from an earlier use and now misdescribes a token resolver tied to a single INF. A reader could easily think tokens are resolved against some shared files document instead of the INF that owns this section.

I am going with a plain local rename to stringsUtility. It matches the type name and the comment about tokens being resolved against the owning INF. The declaration, the per-item construction and the ResolveTokens call are the only places the name appears in this method, so nothing else needs to change. Behaviour stays the same: asterisk stripping before resolution, the start index of 1, and case-sensitive duplicate handling. No new test is needed, though existing hardware-ID extraction tests should still pass unchanged.